The generated projection classes in the WindowsUdk.Storage.Provider namespace name the WinRT runtime types as plain `WinRT.` in a few places. These are the WindowsRuntimeTypeAttribute and the ActivationFactory.Get calls. Elsewhere in the same classes they are fully qualified as `global::WinRT.`. If a consuming project declares its own type or namespace named WinRT, those partial references can bind to the wrong thing and break the build. Every such reference should resolve to the runtime's root WinRT namespace, no matter what else is in scope.

In StorageProviderKnownFolderSyncInfo, three spots use the bare `WinRT` qualifier. The first is the class attribute WindowsRuntimeTypeAttribute("windowsudk"). The second is the generic As<I>() helper, which calls ActivationFactory.Get with only the class name and then AsInterface<I>(). The third is the lazy getter for _objRef_global__WindowsUdk_Storage_Provider_IStorageProviderKnownFolderSyncInfoStatics, which calls ActivationFactory.Get with the IID from IStorageProviderKnownFolderSyncInfoStaticsMethods. The field declarations in the same class already use `global::WinRT.IObjectReference`, so the file qualifies the name in some places and not others. C# looks up an unqualified `WinRT` starting from the enclosing namespaces and the using directives. Any `WinRT` symbol nearer than the root namespace, such as a nested namespace or a type under WindowsUdk, would shadow it.

The fix is to prefix these three references with `global::`, the same way the fields already do. Adding a using alias would not be enough, because an alias can itself be shadowed. The explicit root qualifier is the form the file already relies on. The behaviour stays the same: same activation class name strings, same IID argument, same lazy caching through the volatile field.

The same pattern appears in the sibling static classes: MicrosoftGraphRecentItemsDestinationListKnownPropertyNames, StorageProviderSyncRootManager and MicrosoftGraphRecentItemKnownPropertyNames. Each has one getter per statics interface, so these need the same edit. The generator that emits these classes probably needs the same change too, or a regeneration would bring the bare form back. The `ABI.` and `Windows.Foundation.Metadata.` references remain unqualified here; whether they need the same treatment is worth a separate look. A good test is to compile the projection together with a consumer that defines a conflicting `WinRT` namespace inside WindowsUdk and check that it still builds and activates.